An agent saved with `serialize` loses much of its state. Only its id and personality get written, so its race, faction, known actions and their praiseworthiness, social relations, and consequences with their desirability are all missing from the saved JSON. Saving and reloading an agent should give back the same agent, and saving that reloaded agent again should produce identical JSON.

Right now `EmotionAgent.serialize` writes only "id" and the "personality" object. The loader seems to accept race, faction and the lists already, since the test builds an agent from JSON that contains them. The saved form therefore drops `myRace`, `myFaction`, `myActionsDictionary`, `mySocialRelations` and `myConsequencesDictionary`. I'll write race and faction as plain fields. The other three become arrays of items, each with a "tag" key. Actions carry "praiseworthiness" and consequences carry "desirability". For relations I call `Relationship.serialize` on the same item, so its fields sit next to the tag. These key names have to match what `unSerialize` reads; I should confirm that.

To loop over them, `ValueTable` needs to be enumerable. I'll have it implement `IEnumerable<KeyValuePair<K,V>>` by passing through to its inner dictionary, so it doesn't expose that dictionary. Dictionary order is not guaranteed, but in practice a table with one entry per kind serializes deterministically. The test should check three things: race and faction read back, the array text includes relation fields that default to 0, and a second save matches the first exactly.